The report code in clsSociety still rethrows failures through VSTLError. The rest of the reporting classes are moving to LANVOVEXError, the project's error-wrapping helper. The DCBLoanYearWiseODReport path in this file should wrap its errors the same way, so callers get one consistent error type from every report.

In DCBLoanYearWiseODReport, the Catch around the main Try rethrows through VSTLError with the method name, g_modName and True. A comment above the Try also says the earlier Oracle CREATE fails unwrapped rather than through VSTLError. The other report classes are switching to LANVOVEXError, and one of them changes its basGen import from CBSBasic to CBSData, so the wrapping helper probably now comes from there. Leaving this method on VSTLError would make it the odd one out. It could also stop compiling if VSTLError goes away.

The fix is to swap the call to LANVOVEXError and keep the same arguments. I also update both comments so they name the new helper. The Oracle CREATE still runs before the Try, so I keep that caveat that its failures reach the caller unwrapped. I still need to check that LANVOVEXError has the same signature and return type as VSTLError, and that this file can resolve it through its imports. A test should force a failure inside the Try and assert that the thrown exception is the LANVOVEXError-wrapped one carrying "DCBLoanYearWiseODReport".